The levels-per-mission count of 10 is hardcoded across mission selection, level indexing, stage clear and enemy setup as literal offsets like 10 and 20. Changing how many levels a mission has would mean hunting down every one of them. The count should be defined once and read from a single place.

In Formissionselection, the opened level is turned into a position within the selected mission by subtracting 10 for mission 2 and 20 for mission 3. The comment there even admits that this assumes 10 levels per mission. The same number shows up in levelindexer when it adds 10 or 20 back onto the index, in stageclearscreen when it decides whether to open the next mission (Openedlevel == OpenedMission * 10), and in Enemycontroller's level-range checks. If one of these copies drifts, the mission-relative indices stop lining up. I'll give GameRecord a LevelsPerMission value and express the offsets as LevelsPerMission and LevelsPerMission * 2.

I'm keeping the per-mission branches rather than rewriting them as a general formula like (SelectedMIssion - 1) * LevelsPerMission, so the behaviour stays the same. In Enemycontroller, the top bound for mission 3 becomes totalLevels. That only matches the old 30 if totalLevels equals 3 × LevelsPerMission, so that still needs checking. The Fortankselection bound changes from 5 to totaltanks, and totaltanks needs a look for an off-by-one. A test should pin that levels 11 and 21 land at index 1 of missions 2 and 3.